Capturing the "from" or "to" value of a tween on the anchoredPosition property records the RectTransform's sizeDelta instead of its anchored position. Tweens built this way start or end at the wrong place. Capturing should record the actual anchored position.

In both the "from" and "to" capture switches, the anchoredPosition case calls _tweenInstance.GetSizeDelta(), the same call used by the sizeDelta case just above it. It looks like a copy-paste slip. Any anchoredPosition tween built from captured values gets the element's width and height as coordinates, so it animates to or from a nonsense position. I'm not sure _tweenInstance has a getter for anchored position. Rather than adding one to another file, I'll read ((RectTransform)target).anchoredPosition directly and assign it to FromVector3 and ToVector3.

The cast assumes target is a RectTransform whenever anchoredPosition is selected. That is probably true for every UI property in this switch, but I need to check how target is typed and set. A bad cast would throw instead of silently recording garbage. A test should set a RectTransform's anchoredPosition and sizeDelta to different values, capture both from and to, and assert that each matches anchoredPosition and not sizeDelta.